Several spawner and enemy scripts pick random indices by storing an integer Random.Range result in a float field and casting it back to int. The extra float fields and casts are noise and suggest the value could be fractional. Random picks should assign integer results directly, with unchanged behaviour.

In DummyInstantiator, calling() stores Random.Range(0, creatThis.Length) in the float field temp and then casts it to int for rndNumber. Both arguments are ints, so the integer overload already runs: it returns an int from 0 to Length-1, because the maximum is excluded. The round trip through float only adds an extra field and hints at a fractional value that never occurs. I'll assign the result straight to rndNumber and drop temp. Nothing yields between that assignment and CreatThis(), so the existing comment about parallel coroutines still holds. creatThis must still be non-empty.

The same pattern appears in DummyScript (temp, temp02) and SplashInstantiator (temp), so I'll remove it there too. Other scripts should probably get a check for leftover float temps. SplashInstantiator calls UnityEngine.Random explicitly, which suggests a possible clash with System.Random. Before shortening that call to Random, I need to confirm the file has no using System that would make the name ambiguous. Tests should confirm that the chosen indices stay within bounds.